The SNMP request helper can return the values of a multi-OID request as unsigned 64-bit integers, but it cannot return them as text. Callers that poll string-valued OIDs have to decode each data block by hand. Add a string-returning counterpart that decodes the values with the configured character encoding and caches the result in the same way.

Right now the request class has a method that runs DoRequest against the connection, walks packet.DataBlocks, reads UInt64Data for each index, stores the array in m_result and returns it. Nothing similar exists for strings. Each data block can be decoded with GetStringValue and an encoding. The encoding should come from an EncodingTable, whose namespace I have to import, so callers pass the table and I use encodings.Default. I would rather take the table than a bare Encoding, because that keeps the signature open for choosing encodings per device later.

I'll follow the integer version closely. The method takes the connection and the cancellation token and sizes the result array from DataBlocks.Length. It assigns m_result so that readers of the cached result see the strings. A test should check that each string comes back in request order, decoded with the default encoding. It should also check that m_result is the same array the method returns, and that cancellation still propagates from DoRequest.